Backup uploads from the settings page and the troubleshooting page ignore the configured account service address ("strApiUrl") and go to fixed hosts, one of which differs from the rest. Every call, including backups, should follow the one configured address.

Right now the helper in mdlGlobals that sends calls to the account service reads Preferences.Get("strApiUrl", default) on each call, unless isTest is set, in which case it uses a local address. The backup code does not share this. PageCaiDat and PageXuLySuCo each build their UploadFileBackup URL from a hard-coded host. PageCaiDat also hard-codes the MaPhanMem value in both its upload and its restore request. So changing the setting moves ordinary calls but not backups. I want one read of that preference that every caller uses.

I'll add a static read-only property to mdlGlobals that reads the preference on every access instead of holding it in a field. That way a changed setting takes effect on the next request without a restart. The helper uses it and keeps its isTest branch as it is. The pages put the endpoint name straight after it, so the stored value must end with "/". I'll record that in the doc comment.

In PageCaiDat I'll also take MaPhanMem from App.MaPhanMem for both the upload and the restore request. PageXuLySuCo's MaPhanMem literal still needs a look.

A test should check two things. Changing strApiUrl should change the backup upload URL. When the setting has not been stored, the default address should still be used.